Two problems in the editor tools need fixing. When no world is loaded, the tools that modify the world (new template, select by entity type, select in range) still open their dialogs, which then have nothing to act on. They should open nothing in that state. Separately, when the entity picker dialog is cancelled, it keeps whichever entity was last chosen, so callers can wrongly act on a selection the user backed out of. A cancelled pick should leave no current entity.

The test helper Call looks up methods with NonPublic and Instance only. To check the cancel path I need to invoke OnClosing on the picker dialog. That is probably a public or protected override coming from the Form hierarchy, so the lookup has to include Public. It also needs DeclaredOnly so that GetMethod matches the dialog's own override. Without it, the search would see base-class declarations of the same name too, which could make the match ambiguous or select the wrong method. Adding DeclaredOnly means every handler the tests call by name must be declared on the concrete type itself. The existing calls, such as OnListDoubleClick, are probably declared there already, but I still need to confirm that.

For the picker, the current test shows that a double-click sets DialogResult to OK and assigns m_pCurrentEntity. I plan to extend that test. After the pick, it sets DialogResult to Cancel, runs OnClosing with a fresh CancelEventArgs, and expects m_pCurrentEntity to be null. That pins down the rule that a cancelled close clears the selection even when an entity was picked earlier. The dialog's closing logic has to change to match.

For the world-changing tools, the new test calls CloseWorld on the form. It then drives OnNewTemplate, OnSelectByEntityType and OnSelectInRange through RunWithDialog, records the Text of any dialog that appears, and closes it so the test cannot hang. It asserts that nothing was shown. Each of those handlers in the form then needs a guard that returns early when no world is loaded.